Some local variable names in the AXMImporter code no longer say what the variables hold. In IsWSMHistoryAGroupReferencedHistory, the list of group ID and instance ID pairs is named as if it were hasher output. Elsewhere, a boolean out-value is called "heal". Both names should describe their contents, so readers do not misread the logic.

IsWSMHistoryAGroupReferencedHistory calls APIGetHistoryReferencingGroupsReadOnly with the history ID and an out list of Tuple<UInt64, UInt64>. It returns false if that call fails, and otherwise returns whether the list is non-null and non-empty. The local variable is called hasherGroupIDInstanceIDPairs. The "hasher" prefix is unclear and suggests hashed values, but the list only holds plain group ID and instance ID pairs. I will rename it to groupIDInstanceIDPairs. The check logic stays exactly as it is.

The same cleanup is needed in getNonOwnedName. There, the second out argument of APIGetObjectPropertiesReadOnly is stored in a bool named heal. It should be reportAreaByLevel, which probably matches the wrapper's parameter meaning. That variable is only passed and never read, so renaming it is also harmless.

Neither rename touches any signature, so no tests should need to change. Existing behaviour to keep covered: IsWSMHistoryAGroupReferencedHistory returns false when the API call fails or yields an empty list, and true when the list has at least one pair.